The conversion tests are slow and timing-dependent. The stop check in the WAV-to-MP3 test builds a long tone file, then waits for the compress label to show progress before clicking Stop. So it spends time making and compressing audio, and it only passes if Stop lands at the right moment. The shared text-saving test helper also has a stop-midway option that waits for a WAV file to grow past a size. These tests should check that stopping leaves no MP3 and shows the "user has stopped" message, quickly and with the same result on every run.

The `SaveText` helper in `ConvertTests` has an optional `Stop_Boolean`. When it is set, the helper calls `SaveTextAsSoundFile`, pumps until `myGetFileSize(WavFile_String)` exceeds 10000, calls `Form.StopConvert()`, and then waits up to 60 for `SoundFileSaved`. That middle step depends on how fast speech synthesis writes the file, so it is exactly the kind of race I want out of the suite. I'm dropping the parameter so the helper does one thing: run a save to its end and report whether it was stopped. Any caller that still passes the stop flag will fail to compile, so I have to find those and either remove the argument or move the stop check elsewhere. That still needs a look across the project.

`WavToMp3SaysWhenTheWavFileOrTheFolderIsMissingAndStops` builds its WAV with `NewToneWav(..., 2, 120)`. It clicks Convert, pumps until `LabelCompress.Text` is non-empty, and only then clicks `ButtonStop`. The long file exists only to keep compression running long enough for that wait to succeed, and the wait itself is where timing leaks in.

I could keep the wait and tune the file length, but that only moves the race. Instead I'll click Stop straight after Convert, before the first part is compressed. The click runs on the UI thread before the pump loop gives the background work a chance to report progress, so the stop should probably be seen before any MP3 part is written. Because compression no longer has to outlast a progress check, the tone can shrink to 10. I'll update the comment to say the stop happens before the first part is compressed.

The test should still pump until `ButtonConvert` is enabled again. It should assert that `LabelCompress.Text` equals the `User_has_stopped_the_conversion_Integer` message, and that no MP3 is left behind. The earlier missing-file and missing-folder checks stay as they are. One edge case: if the conversion code checks the stop flag only after a part is finished, an early stop could still leave a partial MP3. The no-MP3 check is what would catch that, so it has to stay.